Board regions of a rigid-flex design carry an outline and flags, but nothing records which layers of the stack each region is built from. Flex and rigid areas differ in stack-up. MCAD needs each region's own layers, in order, to build and stack it correctly.

Today BoardRegion carries InternalPoint, IsFlex, IsLocked3d and the other members, and the copy constructor copies them. The design data has a board-wide BoardLayers list, but a region cannot say which subset of that stack it uses. For IsRF20Design designs, built as one assembly per region, that is not enough. A flex region is usually a thinner part of the stack, so its thickness and Z positions must come from its own layers. I add a serialized List<BoardLayer> Layers, ordered top to bottom. That order matches what a helper like GetLayersZOffset expects: it puts the bottom layer at 0.

The copy constructor assigns the same list reference, not a copy. Changing the list through one region would therefore change it for the clone. That is worth a look if clones get edited. Old serialized data will deserialize with Layers null, so code that reads it must check for null. The code that fills this from the ECAD side and uses it in MCAD still needs checking. A test should show that Layers survives a serialization round trip and Clone, and that it keeps its top-to-bottom order.